The log screen formats its numbers (the entry counts and the enemy destroy count) by calling the full-width conversion as an extension method on strings. The conversion should be called as an ordinary static helper instead, so the extension can be retired without the log screen breaking or changing what it shows.

In `Log`, each entry's count is built by calling `num[i].ConvertToFullWidth()`, which suggests `num` holds strings. The enemy destroy count is converted with `destroyNum.ToString().ConvertToFullWidth()` before it goes into the localized "LogEnemyDestroyNum" format. Both calls rely on the conversion being an extension on `string`. `CharaEnhance` and `CheckStatus` call it the same way and are moving to `StringWidthConverter.ConvertToFullWidth(...)`. `Log` has to switch too, or it will stop compiling once the extension form is gone.

I keep the change mechanical: the same argument goes to the static call in the same place, so `names`, the newline handling and the format string all stay as they are. I am not adding a local wrapper or keeping a forwarding extension, since that would bring back the pattern being retired. It is worth searching the project for any other remaining `.ConvertToFullWidth()` calls. A test should check that the log's count text and the destroy-count text are exactly the same full-width digits as before, including multi-digit values and zero.